The chosen app language is stored and read under several different storage keys. The language settings screen uses one key, login writes another, the API client reads a third for its "language" header, and registration reads yet another. So a language picked in settings may not reach the API header, the registration payload, or what the login flow left behind, and the reverse also happens. Every part of the app should read and write the selected language culture name under one shared key, so that the language stays consistent everywhere.

The settings view model reads and writes the language code through `Keys.CultureInfo` in five places. It captures `_oldLanguage` when the screen loads. It finds the selected index in `_languages` by matching `Code` case-insensitively. The picker handler stores the code before setting `CrossMultilingual.Current.CurrentCultureInfo` and `Localization.Strings.Culture`, because Save reads the stored value and not the picked item. Save reads it back for the subscription update. The revert path writes `_oldLanguage` back. Meanwhile login writes `Keys.Language`, the API client's header reads `Keys.LanguageCode`, and registration reads `Keys.SelectedLanguage`. These are four keys for one concept, so the settings screen and the server probably disagree about the language.

I'm moving all of them to a single key, `Keys.SelectedLanguageCultureInfoName`, whose name states what it holds: a culture name usable by `new CultureInfo(...)`. I prefer this to renaming one side to match another existing key, because none of the old names is clearly the right one. In this file it is a straight substitution at every call site, and the order stays the same: store first, then set the culture, because Save depends on that. I'm not adding migration from the old keys here. A value saved under `Keys.CultureInfo` becomes invisible, so `FindIndex` can return -1 and `_oldLanguage` can be null. The existing handling of that case needs a look, and so does whether a migration step is needed anywhere.

Other call sites need the same treatment: login, the API client, and registration. The same cleanup also unifies other duplicated keys, such as the saved account, the location filters and the analytics flags. A test should confirm three things: a language picked in settings is the value sent in the API "language" header, login's language is what settings preselects, and cancelling restores the stored value under the new key.